The test helpers cannot check how the networking classes behave when a peer closes. A failure inside a timed call arrives wrapped, so a test cannot assert the specific exception a closed peer should cause. There is also no way to catch an async read that keeps reissuing itself after the peer has gone. I want both to be testable so these fixes can be pinned down.

Today Within runs the function with Task.Run, waits with t.Wait(TimeoutMs) and returns t.Result. When the task faults, both of those throw an AggregateException. So Assert.Throws<EndOfStreamException> around Within can never pass, even when the sync Receive or stream Read correctly throws EndOfStreamException. I want to wait with Task.WaitAny, which does not throw on a faulted task and returns 0 only if the task finished in time, so the "timed out" assertion still holds. Then GetAwaiter().GetResult() rethrows the original exception without wrapping.

A read reissued forever after a 0-byte read never fails visibly. It only keeps a core busy. So I'll add a helper that reads the process's TotalProcessorTime across short sleeps and fails if even the quietest of three 200 ms windows used 50 ms or more. Taking the minimum of three is the point. A single window could catch a burst of unrelated work and be flaky, but a spinning read fills every window. The helper measures the whole process, so tests running in parallel would skew it. I'll disable test parallelization for the assembly. The new tests should close the peer mid-message and then call this check after a final BeginReceive or BeginRead, for both the async client and the stream.